The accept handler in the paperclip hint window uses misleading local names. One name suggests a configuration object when it actually holds the user's SMTP address. Another suggests hint-only settings when it holds that account's settings. I want the names to say what they hold, with no change in behaviour, so the handler is easier to read and maintain.

In AcceptedButton_Click the code calls EmailDataHelper.GetCurrentUserSmtpAddress(false) and stores the result in currConfig. It then uses that value as the key into DynamicDataModelSettings.Instance.SettingsList, which it keeps as hintSettings. From there it reads the "showPaperclipHint" entry, sets its Value to the string form of the negated cbAgreement checkbox state, and closes the window. The name currConfig hides the fact that the key is an SMTP address. The name hintSettings wrongly implies the collection only holds hint options, when it is the per-account settings keyed by address.

I'll rename the first to smtpAddress and the second to accountSettings. Both are method-local, so no other code refers to them and nothing else has to change. The lookup, the key string, the negation of IsChecked and the Close call all stay exactly as they are. No new test is needed beyond confirming the handler still builds and still writes the same value.